Several tests for the license scanner form repeat the same block by hand: they open a dialogs scope with an OK answer, call the form's timer tick, and then check the text of the single dialog shown. The test class already has a helper for ticking the timer with answers, but that helper returns nothing, so tests that need the dialog text cannot use it and end up copying the boilerplate. The goal is for every tick-and-check-dialog test to go through the one helper, keeping the assertions the same but making the tests shorter.

The `Tick` helper takes answers for any dialogs, wraps them in a `Dialogs` scope, and calls "timer1_Tick" on the form through `Program.Call`. It then asserts that the number of dialogs shown equals the number of answers, and the failure message joins the shown texts. The helper returns void, so a caller never sees `dialogs.Shown`. Because of that, the test with the bad scans and `CalibrateAndCleanTakeTheirCards` each build their own `Dialogs` block and call `Program.Call` directly, only to read `dialogs.Shown.Single()`. That makes three near-identical copies of the helper body, and none of them check the count the way the helper does.

The simplest fix is to have `Tick` return `dialogs.Shown`. That adds a `List<string>` return type and a `using System.Collections.Generic`. Probably `Shown` is already a `List<string>`, since the code uses `.Count` on it and `string.Join` handles it, but I need to confirm its declared type in `Dialogs` before I write the signature. Existing callers that ignore the result still compile without change. I'll also add a short doc comment, because a method named `Tick` that returns something needs a word of explanation. Another option is an overload that takes an expected substring, but a plain return value is simpler and leaves each test free to assert however it likes.

Returning the list from inside the `using` block is fine. Disposing `Dialogs` probably unhooks the hook that intercepts dialogs, and the list object should stay readable after that. I should check that `Dispose` does not clear `Shown`. If it does, the returned list would be empty and `Single()` would throw.

No production code changes. The rewritten tests must still pin down the same things: "This card did not scan properly" for the card with missing fields, "Unable to read entire license" for the truncated zip followed by `Entry.Zip` being "232", and "The scanner needs to be calibrated" followed by the calibration, tray and entry checks. They also gain the helper's count assertion, which is consistent with the `Single()` calls already there.